The signal analyzer window stays stale after a recording run. A session appears as soon as recording starts, but the values recorded during the run never show up in the window afterwards. It should show the full recorded data once the simulation stops, without being closed and reopened.

The analyzer window refreshes itself through Sink_SessionsChanged. That handler runs only when the sink raises SessionAdded, SessionRemoved or SessionNameChanged, and then calls Fill. A session is added when the run starts, so Fill runs while the session holds no values yet. Nothing tells the window when recording ends, so what it shows stays as it was at the start of the run. The simplest trigger is Simulator.StateChanged, which I will wire to the same handler so that Fill runs again when the run stops. I could add a new "session finished" event to the sink, but StateChanged already exists and marks the exact moment the data becomes complete. It also fires on play, and a refill there costs little.

I also have to unsubscribe in the Closed handler. Simulator is static and outlives the window, so a closed window would otherwise keep receiving events and stay in memory. The recordings window has the same subscription pattern and the same problem, so it gets the same wiring. A test should record a run and then check that the open analyzer shows the values written during the run.